Fetching the context-aware channel list can return a list for the wrong source or model when two fetches overlap. Setting the source and model and then reading the list needs to behave as one indivisible step across every instance, so each caller gets the list it asked for.

Right now the fetch calls ContextAwareManager.SetSourceAndModel and then ContextAwareManager.GetChannelList back to back. The comment already says these form one step, but nothing enforces that. ContextAwareManager is a shared service, so if two fetches interleave, one caller's source and model can be overwritten before its GetChannelList runs. It then reads a list built for the other caller's settings. The existing cacheLock doesn't help because it is an instance field. Each instance has its own, and it only guards the Cache.

I'll add a private static readonly serviceLock and wrap just those two calls in it. Static matters because the conflict is across instances. Keeping the lock scope narrow leaves logging and JSON parsing outside, so I'm not nesting it with cacheLock and there's no ordering risk. Other places that call ContextAwareManager probably need a check too, since they could race outside this lock. A test should run concurrent fetches with different source and model types and assert that each gets its own list.